Under Mono on Linux, the message window has two problems.

First, the serial number never appears. The programs that report it write serial.inf in lower case, but the form looks for "Serial.inf", and the file system is case-sensitive.

Second, after OK sends the window to the tray, a later message does not bring it back, and clicking the tray icon does not restore it either.

The serial should be shown and cleared on start-up as it is on Windows. A window parked in the tray should reappear on the next message or on a tray click. Without this, operators miss alarms.

The form reads the serial from "Serial.inf" in the application directory in three places: the delete in Form1_Load, the initial read after that, and the poll in Timer2_Tick. On Windows the case of the name does not matter. On Linux it does, so the lowercase file that the other programs probably write is never found. The test fixture writes serial.inf too. The fix is to spell the name in lower case everywhere, so the start-up delete and the two reads all hit the same file that message.inf's neighbours use. I also need to check the rest of the project for any other place that spells it with a capital.

The tray problem comes from how state is tracked. Timer2_Tick only restores the window when WindowState is Minimized. The old comment even says a window hidden while still Normal stays hidden. Under Mono, a hidden form does not keep a Minimized state, so a form that OK put in the tray reads as Normal and invisible, and the restore never fires.

I could add my own flag for "in tray", but visibility already says it. So I treat "Minimized OrElse Not Visible" as "in the tray". This is a deliberate change from the old rule: a window the user hid will now come back when a new message arrives, which is what an alarm display should do.

NotifyIcon1_Click has the mirror problem. It hides whenever WindowState is Normal. For a form that is already hidden, it would hide it again instead of showing it. Requiring Me.Visible as well means a hidden Normal window falls through to the other branch, which probably restores it. That branch is worth a look to confirm.

Tests should run Form1 under Xvfb and cover three cases:
- A message starting with "#" shows as an alarm, with OrangeRed text and the alarm pictures, and the serial label shows the value from serial.inf.
- A plain message shows as info.
- After cmdOk, the form is hidden and the tray icon is visible; a new message.inf is consumed, the form becomes visible again and shows the new text.